The test suite's reflection helpers for reaching private controls and handlers are scattered. MarketViews owns Field and a private Call, and other fixtures such as Desk seem to carry their own copies, including a Property helper. Tests reach into whichever fixture happens to have the helper they need. One shared set of helpers is wanted, so every test reaches private members the same way.

Right now MarketViews defines a public static Field that walks the type hierarchy to find an instance field, and a private static Call that finds a method by argument types and invokes it, discarding the return value. The market tests call MarketViews.Field even when they have nothing to do with MarketViews. The desk tests call Desk.Field, Desk.Property and Desk.Call, which are probably duplicates that still need a look. I'll move these into one static class in the test namespace. Call will return the invoke result instead of void. Property will do a single-level lookup on the runtime type.

I'm choosing a static class brought in with a using static directive over a shared base fixture because the fixtures have nothing else in common. The Tick method in MarketViews keeps calling Field unqualified, and the using static directive makes that resolve to the shared helper. Every caller has to switch over: the market tests and the desk tests, and probably Desk's own copies need removing too. Behaviour must not change. Missing fields and methods still throw MissingFieldException and MissingMethodException. The existing UI tests passing unchanged is the check.